The recovery-monitoring sheet (theo dõi người bệnh hồi tỉnh) refuses a new entry whose time already exists. An existing entry edited onto another entry's time should be refused the same way, so no two entries share a time and none is lost. The tests should check that.

The test already adds an entry at an existing time through the add helper. It expects the warning "Thời gian bạn chọn đã tồn tại !" and checks that the row count still grows by only one. What it never covers is editing. A user can select an existing row, change txtThoiGian to the time of a different row, and press btnLuu. If the duplicate check only runs when adding, or if it compares the edited row against itself wrongly, that edit could merge or drop entries. So I extend the same test instead of writing a new one. It reuses the open screen and rows.

I order the MedicalRecord_TheoDoiNguoiBenhHoiTinh_Data rows by ThoiGian, select the last one, and set its time to the second-to-last entry's ThoiGian. Then I click btnLuu inside ModalDialogs.Run. The test should pin down two things: the same warning text appears, and the row count stays equal to entries.Count. If the screen's save path doesn't already reject this case, its check needs a look.